Tapping twice while a customer is being fetched or an OTP is being sent can cut short the busy state: the activity indicator may disappear and further taps may start duplicate requests while the first is still running. A repeated tap should simply be ignored.

Both handlers run inside App.ExecuteIfConnected and guard against re-entry by returning early when ViewModel.IsBusy is set. That check sits inside the try block, though. The cleanup that follows the try is probably a finally block that sets IsBusy back to false and hides layoutActivityIndicator; I still need to look at it to be sure. If so, a second tap that only meant to bail out still runs that cleanup. It clears the busy flag and hides the indicator while the first call is still working, and that lets a third tap start another fetch or another OTP send.

The fix is to move the IsBusy check in front of the try in both handlers, so an ignored tap leaves the state alone. I'd keep showAlert where it is. Adding a separate "started" flag would duplicate IsBusy. A test should fire the action twice quickly and assert that IsBusy stays true, the indicator stays visible, and only one request goes out.